The C# configuration bindings use inconsistent, misleading parameter names. The XML writer goes by `os` in CarbonCfgRTLConnection.write and `f` in its override, and a group passed to removeGroup is called `reg`. The names should describe the argument and match across base and override. This matters for callers using named arguments or reading IntelliSense.

CarbonCfgRTLConnection.write takes a SWIGTYPE_p_CfgXmlWriter named `os`, which reads like a stream. CarbonCfgXtorConn overrides it with the same type but names it `f`. C# lets an override rename parameters, but a named-argument call then depends on the static type of the receiver, so base and override should agree. I'm renaming both to `xml`, which says what the argument is. Likewise removeGroup in CarbonCfg calls its CarbonCfgGroup argument `reg`, probably copied from removeRegister, so it becomes `group`. In CarbonCfgPChannel.getCPtr, the comment cites changeBucketName and a null bucket, which has nothing to do with channels. I'm rewording it to describe what the code does: a null channel reaches native code as a null pointer.

The PInvoke calls and the getCPtr behavior stay exactly the same. Only the names and the comment change. Any existing callers that pass these parameters by name, such as `os:`, `f:` or `reg:`, will fail to compile and need a look. A test only needs to confirm that the bindings build and that write and removeGroup still forward their argument.